Rename the unclear local variables in the Object Explorer walk that goes from the server node through "Databases" down to the "SystemDatabases" folder. Names like children2 and ekInfo don't say what they hold, which makes the nested loops hard to follow. Give them descriptive names and leave the behaviour exactly as it is.

The nested loop starts at mssqlServerNode. It takes the node's immediate children and keeps the ones whose InvariantName is "Databases". Under each of those, it keeps only items whose type name is "StaticNavigableItem" and whose InvariantName is "SystemDatabases". Inside that folder it picks out the "DatabaseNavigableItem" entries. The comment already says what the SystemDatabases filter does, but the variable names don't. children2 holds the server node's children, and ekInfo is the SystemDatabases folder, a name whose meaning is unclear. I'm going with serverChildren and systemDatabasesFolder, because each says what the value is at that level of the walk.

This is a rename and nothing more. Every Where predicate, the ItemScope.Immediates calls, the string comparisons and the loop structure stay as they are. I'm keeping children and dbChildren because their names already make sense in context. A broader cleanup, such as flattening the loops or pulling the string literals into constants, would mix real changes into what should be an easy review, so I'm leaving it out. Both renamed variables are local to this block, so no other code should need to change. There's no new behaviour to test. Any existing check should still pass, where it opens the system databases folder and enumerates its DatabaseNavigableItem children.